When a second copy of the Thousand Suns attack exists and starts moving, the original instance stops behaving correctly. It should still fire its three split shots, remove itself from the boss, and log no errors. Each copy should act independently, so duplicated or overlapping attacks don't break each other.

The existing boss test builds one ThousandSuns on the sun prefab with difficultySplitCount of 1, 3, 5 and a splitGun. It calls MoveBoss, CreateSun and ActivateCircle. After 3.1 seconds it checks the boss position. One second later it asserts that no ThousandSuns remains under the body, that Shots equals 3, and that there are no errors. Only a single instance is ever exercised, so any state that leaks between instances goes unnoticed. The likely cause is something shared across instances, such as static fields or global lookups, which lets a second copy overwrite or hijack what the first one relies on. I still need to look through the component to find where that happens.

I'll make the fix inside the component so each instance keeps its own state, rather than working around it in the test. To pin this down, the test should clone ts with Object.Instantiate and call MoveBoss on the clone before the original creates its sun and activates the circle. The original must still reach the same position, fire exactly three shots, clean itself up, and log nothing. The clone copies the original's field values when it is made, so the original's timing and cleanup should not depend on which instance started first.